The build throws a stream of compiler warnings about local variables that are declared but never read, or never used at all. This happens in the race-running helpers and in several other scripts. The warnings bury the ones that matter and make it harder to read what each routine depends on. The goal is to clear these unused-variable warnings in this file, and alongside it in the related screen and race scripts. Race behaviour, speeds, timing and drawing must not change at all.

In this file, several static routines declare locals that their bodies never use. getRNDRunningMethodPos declares Ln_Flag. The routine that sets Lb_ExistLeft and tracks Ln_FrontHorse also declares Lb_ExistRight. CalRacTime declares L_True and Ln_TotalTimeIndex. ReduceSpeed declares Ln_ReduceHORSpeed. getLandDifferent declares L_False. The compiler reports each of these as assigned-but-unused or unused. They add clutter and hint at logic that isn't there. For example, Lb_ExistRight looks as if the overtaking check also considers the right side, and that is misleading.

The fix is to delete the declarations and nothing more. I could instead suppress the warnings with a pragma, or wire the flags into the logic. Suppression hides the next real case. Adding logic would change race results, which is out of scope. Before each removal I still need to search the whole method body to confirm the name is really never referenced further down. Some of these methods are long, and a stray later use would turn the edit into a compile error. Those errors would surface right away, so the risk is low. Some of these locals have constant initializers and others have none, so removing them has no side effects.

Other files get the same cleanup: leftover counters and temporaries in MainF, GoRaceCardF and GoRaceResultF. Nothing public changes, so no callers need updating. There is no meaningful unit test for this. The check is a clean compile with those warnings gone. A race run should also produce the same speeds, finish times and land-difference values as before.